The bay-window board calculators cannot cut the groove and slot shapes into their boards. The calculation layer gives them no way to do several things they need. They cannot shift a curve by an offset, and cannot close four curves into a rectangular section. They cannot treat a section as a set of edges that they can index, compare against a curve or pick from a group. They also cannot push a section into a solid square to its plane, either to one side or evenly to both sides. Please add these building blocks so the groove geometry can be built the same way the other board geometry is built.

Today this adapter layer offers curve building, transforms and closed sections through FrameCreater. A section only exists as an ICurveLoop, and nothing turns one into a solid. The groove code for the bay-window boards is being moved to work on a Cuboid, whose GetEdges returns edge loops for the bottom and top. That code will need to get edges by index, ask whether a loop contains a given segment, pick a face out of a frame, and extrude it. None of those types or operations exist yet, so the calculator has nothing to call.

I'll keep each piece small and build it on the wrapper interfaces already used here. EdgeLoop wraps an ICurveLoop and keeps its curves as a list, which makes EdgeCount and GetEdge(index) cheap. GetEdge hands back an EdgeOfLoop whose Value is the curve. IncludeCurve compares only end points, in either direction, since a rectangle's edge may run the other way around the loop. The catch is that any two curves sharing the same ends count as equal, an arc and a chord for example. For the straight-sided sections the grooves use, that is acceptable. CurveFrame holds one or more loops. FindFace returns the first loop passing a test, or null, so callers have to check for null. CreateRectFrame wraps the existing Chain helper, which means it joins the four curves the same way the other frames are joined.

For the extrusion I could call IGeometryCreationUtilities directly from each calculator. I'd rather put it behind an ExtrusionCreater that is reachable from the same object that already exposes TransformCreater, so calculators build solids in one place. It takes the normal from the loop's plane. When `both` is set it starts at minus half the distance, so the solid is centred on the section; otherwise it starts on the section and goes along the normal. That means the normal's sign decides the side, and I should check which way the groove callers expect it to face. The loop must be planar for GetPlane to make sense. Building through SolidBuilds.Build lets a placement transform be applied: with no transform I use the offset alone, and otherwise the transform is composed with the offset. I apply that same combined transform to both the curves and the direction, so they stay consistent. I'll pull the utilities interface in through an alias for the Utilities namespace, which probably avoids a name clash with the DB types.

I also need MoveCurve on the curve builder. It translates a curve by a Point3D through NewTransformTranslation, which is what the groove code needs to offset width lines. A StartPoint/EndPoint extension pair on ICurve gives readable access to GetEndPoint(0) and GetEndPoint(1).

Other places have to follow along. ModelInstance needs the Work accessor and stub notch/install-position methods. GeometryAlignment gains Top, and the calculators gain parameter names and helpers such as isZero and GetParameterEnum. CreateGrooveSolid takes a Cuboid and returns board.Solid on its early exit. I should confirm that Chain closes a loop correctly for both four curves and the three lines Cuboid passes it.

Tests should check several things. A both-sided extrusion of a unit rectangle should be centred on its plane, and a one-sided one should lie entirely on the normal's side. IncludeCurve should match a reversed edge and reject an unrelated segment. CreateRectFrame should yield a single loop of four edges, and FindFace should return null when nothing matches. MoveCurve should shift both ends by exactly the vector. Passing a non-null transform to the build should move the result as a whole.